The 7th level of each page is meant to be a whole-stage run, but it currently plays like any other level. Reaching its goal at once shows the well-done panel and gives the 7th button the finishing and time stars. What is wanted is that the run takes the player through six sub-levels in a row, with nothing saved along the way. Only after the 6th should the panel appear, the next level and its page open, and the progress be saved once. The stage button should get no stars, because the menu shows gems on that button.

Today `_game`'s goal handler sets `well_done_vybehlo`, brings in the well-done panel, moves `_menu.levelka` to `lev + 1` when the finished level was the reached one, and then writes the stars into `pole_hviezdy[lev - 1]`. It does not care whether `_menu.whole_stage_level` is set, so a stage run ends after its first goal and gets stars it should not have. The test helper `Spust` always sets `whole_stage_level` to 0, and one `L11_postup_a_hviezdy` case fixes exactly this wrong behaviour: level 7 ending with "110".

I will branch early in the handler. While in a whole-stage run with `whole_stage_level` below 6, I raise it by one, reload the active scene and return before any panel or saving, so each sub-level starts fresh. After the 6th, the normal path runs far enough to show the panel and advance `levelka`. That is probably also where the new page gets unlocked, which I still need to confirm. Then I save and return before the star code. Leaving stars on the stage would conflict with the menu's gems on the 7th button. Nothing collects gems, so `pole_gems` stays untouched. The `well_done_vybehlo` guard still stops a double trigger within one scene, and the reload resets it for the next sub-level.

In the tests, `Spust` should start the run at sub-level 1 when `lev % 7 == 0`, and the old level-7 star case goes away. A new fact should walk all six goals. Before each one, it checks that `panko` starts at x = 20·(n−1), which is probably how the scene places the sub-levels, and that the panel has not come in. After the 6th goal, it checks that the panel is shown, that "hra ulozena" is logged exactly once, that `levelka` is 8, that the new page flag is set, that the stars stay "000", and that the engine reports no errors.